The bid settings page under shop management (竞拍信息配置) opens for anyone, including visitors who are not signed in as administrators. It should send unauthenticated visitors to the admin login page and only show and save the settings for logged-in admins.

Today Page_Load sets the breadcrumb and then, on first load, reads the XML settings into the form. The button handler writes the values back. Nowhere does the page confirm that an administrator session exists, so an anonymous request gets the form and can post new values. The fix I want is an admin login check just after the breadcrumb in Page_Load through B_Admin's CheckIsLogin. I'll keep a B_Admin instance as a field and call the check before the IsPostBack branch, so it covers both the first GET and postbacks. I'm assuming CheckIsLogin redirects to the login page when no admin is signed in. That is worth confirming, since the test depends on it.

The test should request BidConfige.aspx with a plain browser and assert that it ends up at /manage/Login.aspx. It should then switch to a logged-in browser and confirm the existing show-and-save behaviour still produces 5,6,7 in ComeSendList.config.